Several village screens have no coverage in our playthrough tests. These are the start notice's "don't show again" box, the gold cart's ad-paid new offers, and most of the house panel. Untested house parts include an equipped pet's info with its skill text, the army and scroll boxes that lead to the barracks and the blacksmith, and upgrading the house itself. The house upgrade also finishes through the generic upgrade callback rather than the house's own. Each of these flows should be exercised end to end, and the house upgrade should charge and refresh correctly, so regressions show up before players see them.

The house tests today boot to the village, close the notice, buy from the gold cart, change the hero, and go into battle. The headless scene builders wire only the buttons those paths need. For the notice that is "btn_close". For the cart it is the "root_shop" rows. For the house it is the hero list and each slot's "btn_pet" that opens the pet tabs. Nothing connects the notice's check box, the cart's reset button, a slot's "pet_view", or the house's "btn_solidier" and "btn_scroll". The view window's skill buttons also have no names a test could click. These flows can't be reached until those pieces exist in the scenes.

So the scene side comes first. I'll bind "btn_check" to MSBNotice's CheckView and "btn_reset" to GoldCart's ResetView. The reset button also has to be put into the GoldCart field, since the panel hides it itself. In MyZip the slots' "pet_view" entries need the same treatment as "root_char", "petmenuout" and "root_pet". I'll clone the array so its elements are the prefab's own, then fill each slot with a real button calling ViewOutPet. The two boxes call OpenAskBarracks and OpenAskScroll. The view window's three skill buttons get the names "skillbtn_0" through "skillbtn_2", and "obj_skillinfo" becomes a button that calls CloseSkillInfo. This wires the game's own handlers rather than faking their results, so the tests check real behaviour.

The house upgrade has an actual fault. In BuildUpgrade, the branch that upgrades the house passes CallBack_Upgrade to menuMng.Coroutine_BuildingUpgrade. I read that as the generic callback, so the house's own follow-up probably never runs after the server confirms. I'll point that call at CallBack_MyzipUpgrade. I'd rather not widen the generic callback, because other buildings share it and a house-specific step doesn't belong there. I still need to confirm that CallBack_MyzipUpgrade refreshes the money the way the generic one's comment describes.

For the tests, the notice check should show its check icon. It should also store option 0 for the first game notice, so the choice persists to the next start. The cart reset should wait until "cart_reset" is 1 and the rows under "root_shop" match the user's CartItems in order. It should then check that every row still calls BuyItem, meaning none of the new offers is already marked bought. The reset button should be gone afterwards, since the reset is once only.

The house test gives the user a water pet of the lowest grade at level 1, reloads the village at level 1, and opens the house. The slot's view must be absent before the pet is equipped and present after. The view title must read the petInfo_title text plus " Lv. 1". Tapping skillbtn_0 fills the skill text, and tapping that text closes it. The scroll box must ask "Make scrolls at the blacksmith?" and then answer "You have no blacksmith.", because this village has none. The army box must ask "Make soldiers at the barracks?" and then open the barracks with the house panel closed.

Last, the upgrade. I tap the house tile, take its upgrade icon, press the blue upgrade, and wait until label_gold reads "3,000". I also assert the stored gold is 3000. The test's comment puts the cost at 2,000 gold. Checking the label as well as the store pins down that the callback refreshes the screen and not just the server state.